The localization test misses calls written with whitespace between `Localize` and the opening parenthesis. Keys used that way are never checked against the "tw" and "en" tables, so missing translations can slip through. The test should find every `Localize("...")` call in the sources, however it is spaced.

The test walks every .cs file under src, runs a regex over each file's text, and collects the string literal passed to `Localize`. The pattern already allows whitespace inside the parentheses around the literal. It does not allow any between the identifier and the opening parenthesis, so something like `Localize ("key")` is silently skipped. Those keys never reach the loop over the "tw" and "en" tables. The `keys.Count > 250` assertion cannot catch this, because it only checks a minimum count.

The fix is to allow optional whitespace after `Localize` with a `\s*` before the escaped parenthesis. `\s` also matches newlines, so a call whose parenthesis sits on the next line is found too. Because the scan is text-based, the pattern also matches things like `MyLocalize(`. That was true before as well, so nothing changes there. Nothing outside this test needs to change. Finding more keys may show real gaps in the tables, and those would need to be filled.